The AES encryption helper in the Kiwi Syslog web access cryptography code has some small untidiness. A local UTF8Encoding variable is misspelled "utfd8" in both Decrypt and Encrypt. The IV and the generated salt are copied with LINQ's ToArray before being Base64-encoded, even though they are already byte arrays, and LINQ is imported only for that. I'd like this cleaned up so the class reads clearly. Behaviour must not change: same encrypted output, same decrypted text, same Base64 IV and salt strings.

Decrypt and Encrypt each build a UTF8Encoding without a BOM and store it in a local named utfd8. Decrypt uses it to turn the decrypted bytes back into a string and then trims the trailing '\0' characters left by the Zeros padding. Encrypt uses it to turn the plaintext into bytes before writing them to the CryptoStream. The name looks like a typo, so I'll rename it to utf8 in both methods. It is a local, so nothing outside those method bodies refers to it.

The other cleanup is the ToArray calls. In the method that creates m_Aes with Aes.Create, sets Zeros padding and takes a 16-byte key, the return value is Convert.ToBase64String(m_Aes.IV.ToArray()). The salt method fills saltBytes through rng.GetBytes and returns Convert.ToBase64String(saltBytes.ToArray()). Both values are already byte[], so passing them straight to Convert.ToBase64String gives the same string without an extra copy. For m_Aes.IV, the property getter probably returns a copy anyway, and ToBase64String only reads its input. So nothing depends on the extra array. Once those two calls go, nothing else in the file needs System.Linq, and I'll drop that using.

None of this touches the key, the padding mode, the IV handling or the stream flow, so output stays byte-for-byte the same. A test should cover a round trip: Encrypt a string that includes non-ASCII characters with a known IV, then Decrypt it, and expect the original string back. It should also check that the IV and salt strings still decode from Base64 to the expected lengths. I should make sure the project still builds without the LINQ import.